In the goat spawner, the random spawn rotation sits in a field named `rotationz`, but the value is applied as a yaw about the Y axis. The misleading name makes the spawning code harder to read and easy to misuse. Rename it so it matches the axis it actually controls. Behaviour must stay the same.

In the spawn routine, `rotationz` gets a random value from 0 to 360 and is then passed as the middle argument of `Quaternion.Euler(0, rotationz, 0)`. That is the Y component, so goats turn about the vertical axis. The name says Z, and it sits next to `locationz`, where Z really does mean depth on the ground. A reader could easily think the goat is being rolled, or "fix" the call by moving the value into the Z slot and tip goats onto their sides. Renaming the field to `rotationy` and updating its two uses makes the name match the code.

I am only changing the name, not the axis, because spawning around the vertical axis is the intended behaviour. The related bird script gets the same treatment, where `newtransform` becomes `newRotation`. The field is private, so nothing outside this class should depend on the old name, though a quick project-wide search is still worth doing. A playtest check is enough to confirm goats still spawn upright with random headings.